The private helper that builds the storage key for the accessibility disclosure acceptance is named as if it concerned a "closure", not a "disclosure". The misleading name makes the versioned-acceptance logic harder to read and maintain. Rename it to match what it does, with behaviour unchanged.

Right now the HasAcceptedAccessibilityDisclosureOnce property reads and writes its value through Settings with APP_GROUP. It uses a key from GetAccessibilityClosureKey, which builds the property name plus an underscore plus AccessibilityServiceDisclosureVersion, for example "HasAcceptedAccessibilityDisclosureOnce_1". The helper's name drops the "Dis" and suggests something unrelated. I rename it to GetAccessibilityDisclosureKey and update both call sites in the getter and setter.

The returned string is built from nameof and the version constant, not from the method name. So the stored key stays the same, earlier acceptances keep reading as true, and no migration is needed. The helper is private, so other files are probably unaffected, but I still want to search the project for any other reference to the old name. A test worth keeping pins the exact key format for a given version and checks that a value set through the property reads back the same.